The delivery-note code that reads an article's piece, unit, expedition, class and box-multiple settings in one lookup still calls `ValoresCampos` on the articles collection. The articles helpers are being consolidated, so that call has to use the current multi-field accessor, or the file no longer builds and those settings stop loading.

Here, for `CodArticuloAlbV`, the code reads six fields in one call, from CH_PIEZAS_COMO_UD through UDS_CAJA. It then uses the result as an indexable array: `ValorUd(0)` goes through `_DB.A_Boolean` for ChPiezasComoUd, and `ValorUd(2)` becomes UdExpedicion. The lookup goes through `_core.Empresa.Articulos.ValoresCampos`. Other files in the same rework move callers to the consolidated accessors, such as `DimeNombre`, `ValorCampo_s`, `DT` and `MyBase.Nuevo`, so I'm renaming this call to `ValorCampos`. I'm not rewriting it as six single-field `ValorCampo_s` calls. That would cost extra queries and would change the typed values that `A_Boolean` and the later indexes expect.

I'm leaving the field list, the `Is Nothing` guard and the indexing as they are. I still need to check that `ValorCampos` returns the same ordered array and returns Nothing when the article is missing. I'll also search for any other `ValoresCampos` callers. A test should cover a known article and check that ChPiezasComoUd, UdExpedicion and Clase match its stored values. It should also check that an unknown code still falls through with empty UdExpedicion and Clase.